Some UI tests make the program call Application.Exit, for example on a cancelled login or an unreachable server. After that, every later test that runs through the shared UI helper fails, because its host window and message loop are gone. Later tests should keep working no matter what an earlier test did.

The static Ui class builds its UI thread and Host window once, in the static constructor, and stores the window in a readonly _host field. Run then marshals each action onto that thread with _host.Invoke. When a test triggers Application.Exit, the message loop ends and the host is torn down. From then on, Invoke on that dead window throws, so one test that exits breaks the rest of the run. Recreating the host inside each test would be wasteful, and it would not match the shared-thread design.

I'll pull the thread-and-window setup out of the constructor into a Start method and make _host non-readonly so it can be replaced. Run checks IsDisposed or !IsHandleCreated first and restarts when needed. The static Messages list stays as it is. A good test runs a flow that calls Application.Exit, then a normal Run, and checks that the second one succeeds.